The end-to-end tests only ever run episode 1 with all of its pictures present. Nothing checks what the player sees when an episode's question, answer reactions or game-over and victory endings have no image. In that case the text should still appear, no picture element should be printed, and the question clock should still count down. The test host needs a way to start from a downloaded episode whose first question, reactions and endings carry no pictures, and to enter the first question from any prepared data folder, so these paths are covered.

The test host now builds one cached data folder. A lazy value starts a host on a fresh folder, waits for "Download", taps it, waits for "Play", and hands back the folder. Tests copy it through WithEpisode. The download always uses the default content, so there is no way to fetch a different catalogue. AtQuestion is also tied to WithEpisode, so a test cannot start the question flow from any other folder. That is why the picture-less case has no coverage.

I'll pull the download body out into a Download(content) helper that passes "--content" to the host. The existing lazy value calls it with Content(), and a second lazy value does the same for a stripped content copy. Each variant is downloaded only once per run, and tests take a Copy of it just as they do today. To strip the content, I'll parse the episode JSON under cquiz/out/YOUR_APP_ID/4/ep_1.json with System.Text.Json.Nodes. On the first question I remove the "image" entries from each assets list, and I do the same for every list under game_over and victory. I also drop reaction_asset from every answer of the first question. Changing the JSON structurally is better than string replacement, which would be fragile across nested arrays. It also keeps the text, which the tests later match on: "What should Ana say?", "Ana sneezes all night.", and the endings. AtQuestion gets an optional data parameter that defaults to WithEpisode(), so the callers that exist today keep working.

One edge case needs care. The episode file's md5 or listing in project info may feed the download check, so I need to confirm that the edited file still downloads cleanly. The tests should check three things. The question, reaction and end text must be present. The picture lines must be absent. And on the bare question the ClockText must have counted down below 30. That last point catches a clock that waits for an image that never loads.